The local array holding the splat texture asset paths in the game setup is misspelled as "splatAssest", while its sibling array is spelled correctly as "playerAssets". The typo makes the code harder to read and search. It should be spelled correctly so the naming is consistent. The game's behaviour should not change.

In the setup code, two string arrays of asset paths sit side by side. One is "playerAssets" and the other is "splatAssest", which holds the four splat image paths and is passed to the Splat constructor together with the blank 140 by 210 texture and the position offset from the bunker. The misspelling is only cosmetic, but anyone grepping for "splatAssets" to see where the splat images are wired up would miss it, and the inconsistency with "playerAssets" looks careless.

The variable is local to this method, so renaming it means changing only its declaration and its one use in the Splat constructor call. Nothing outside the method can refer to it, so no other file needs touching. The asset path strings, their order, and the constructor arguments all stay exactly the same, so runtime behaviour cannot change. There is nothing meaningful to test beyond checking that the project still compiles and the splats still draw as before.